When a WebDAV date string ends in 'Z', the parsed value comes back shifted by the machine's local UTC offset. The fields were already UTC. Such dates should keep the exact year, month, day, hour, minute and second that were parsed, and be marked as UTC, so timestamps are correct on any time zone.

Right now the parser builds Result with SBEncodeDateTime from the parsed fields. When the last character of Value is 'Z', it passes that result through LocalTimeToUTCTime. That treats the already-UTC fields as local time and converts them again, so on any machine not at UTC+0 the returned time is off by the local offset. The 'Z' means the string is UTC already, so the fields only need to be labelled, not converted. I'll use DateTime.SpecifyKind with DateTimeKind.Utc. The fields stay untouched and callers can still tell the value is UTC. Without the 'Z', the value is still returned exactly as parsed.

Callers that relied on the old shifted value probably need a look. Tests should parse a 'Z'-suffixed string and assert that every field equals the input and Kind is Utc. They should also check that a string without 'Z' returns the same fields.